When the MAME release filter is set to the "any release" entry (saved as filter_versione_mame=-1), it is not kept. Reopening the page selects the first entry in the list, the request goes out for a specific release, and closing the window then overwrites the saved -1 with that other entry. The filter should stay on "any release", request current_version=0, and remain -1 in the config. Separately, a version label written without a space, such as "0.150(2013)", loses its last digit and gives "0.15" instead of "0.150".

The emulator combo filler starts with a placeholder `EmulatorData` that has an empty `versione`. After filling the list, it treats `selected.versione == ""` as meaning "nothing matched" and selects index 0. That test is ambiguous. The "any release" entry probably also has an empty `versione`. So when the saved filter really does match that entry, the code cannot tell it apart from the placeholder and falls back to the first item. I'd rather ask the question directly: is `selected` one of the items in `combo.Items`? If it is not, select index 0. If it is, assign it. The placeholder is never added to the list, so this works whatever the real entries hold in `versione`. I'll reword the comment about the placeholder to match.

The MESS system and software-list fillers build their own placeholders. I'm initialising `name = ""` on those explicitly. Their fallback probably relies on the name being empty, so it should not depend on the class default. How each of those fillers decides "no match" still needs a look.

In the `versione` setter, `versione_numero` is cut with `SafeSubstring(0, i - 1)`, where `i` is the index of the first "(". That only works when a space sits right before the bracket. "0.150(2013)" loses the final "0". Taking `i` characters and trimming handles both forms. The existing rule stays: a bracket at index 0, or no bracket at all, keeps the whole string.

Tests should cover three things. With filter -1 saved, the page selects the item whose `id_emulatore` is -1. The request carries current_version=0. After closing, the config still holds -1. A version-parsing check should also assert that "0.150 (2013)" and "0.150(2013)" both give "0.150".